Nothing currently checks that a 2D slider object stays selected after it is clicked. Once the click is handled, the following frame updates could reset its layer or hide its outline without anyone noticing. I want a regression test showing that a clicked slider is still highlighted, on the selected layer and recorded as the last selection, a few frames later.

The slider component, _Panel2DSliderObject_S, probably handles selection in OnMouseDown and then reconciles it every frame in Update against Lab3D.lastSelectedGmeObjName. A bug there would drop the highlight right after the click, so the test has to run at least a couple of frames. I'll reset PlayerLoop, call Lab3D.Init, then build a "TextTiShi" object with Text children named Text_Arial, Text_simhei and Text_simkai. The slider's startup code probably looks these up, so it needs them in place. I create the object inactive, add the component, assign outLine to an Outline on the same object, and only then activate it. That way Awake and OnEnable see a wired outline rather than a null one.

After calling OnMouseDown and stepping PlayerLoop twice, I check three things. The layer equals LayerMask.NameToLayer("LabSelected"), the outline is enabled, and lastSelectedGmeObjName matches the object's name. Together these pin down the visual state and the global bookkeeping, so a regression in either shows up. Nothing outside the test needs to change.